Each order page belongs to a page group, but the editable page info used while building an order does not keep that group. After a copy or conversion back to an order page, the group is lost. Pages need to keep their group through both, so the creator can track the current group.

OrderPageInfo is the mutable working copy of an order page. It has two conversions: a deep-clone method that returns a new OrderPageInfo, and a method that builds an OrderPage record. Both copy FlexyPage, Id, MediaFile, OrderCompositionId and the other fields, but group membership is not carried. OrderPage now has a nullable GroupId, and the grain sets CurrentGroupId from the current page's GroupId. So any page that goes through OrderPageInfo comes back without a group, and the current group would come out empty.

I'll add a GroupId property to OrderPageInfo and copy it in both conversions. It is a plain string, so assigning it is enough; no deep clone is needed. There is also a mismatch to look at: OrderPage.GroupId is nullable, but this field would be a non-nullable string. Code that builds an OrderPageInfo from an OrderPage probably needs to set GroupId too, and that still needs a check. A test should round-trip a page with a group through the clone and through the OrderPage conversion, and check that GroupId is unchanged.